Every simulated game session currently signs in as the same device, so the tests can't tell a fresh install apart from a relaunch. Each new install should get its own account, while relaunching the same install should keep its account.

The start test already checks that a second Play with the same data directory reuses the one account. What it can't check is the other half. The device id seems to be a single fixed value, the Device constant the net tests seed accounts with, so any second "device" would just land on the same account. I want the device identity to come from the install itself. A new Play without a data directory should then register a second account, giving exactly two in server.Accounts. That fresh install has to accept the user agreement before it reaches sign-in, so the test clicks UserAgreementPopup/AcceptButton and runs more frames.

Dropping the fixed id breaks the tests that relied on it. The gifts test can't seed "me" before the game runs. It has to wait for the menu, take the single account, and then add the friend and send the messages. The push-token check reads the single account instead of indexing by Device. The "another device" save test becomes a cleared-data test. It deletes PlayerPrefs.json but keeps the directory, and still expects progress to come back. That means the device identity probably needs to live somewhere in the data directory that survives clearing prefs. I still need to check where it is stored.